The checkpoint names reported during the Core Keeper world migration's publish step don't match what has just happened. "Retained" sounds like the original stays in place, but it has already been moved aside. Rename these checkpoints so crash-recovery tests and readers see the true state.

For each of "worlds" and "server maps", the publish step first moves any existing destination to the rollback path with Directory.Move. It then fires a checkpoint named WorldsOriginalRetained or ServerMapsOriginalRetained. Next it moves the staged directory into place and fires WorldsStagedCopyPublished or ServerMapsStagedCopyPublished. "Retained" describes the result loosely, since the original has actually been moved. "Staged copy" also ties the name to the mechanism rather than to the outcome. I am renaming them to OriginalWorldsMoved, OriginalServerMapsMoved, NewWorldsPublished and NewServerMapsPublished. The order and the Ordinal "worlds" check stay as they are.

The CoreKeeperMigrationCheckpoint enum's members have to be renamed to match. Any tests or hooks that inject crashes at these checkpoints probably need updating too, so I still need to find every use. Behaviour does not change. Tests should still pin down that each checkpoint fires right after its move, in that order. They should also confirm that recovery from each point restores the original or discards the new directory correctly.